RecordFactory is full of throwaway locals that are assigned once and then immediately returned or copied into another variable. Examples are `url`, `value`, `replaced`, `stripped`, `trimmed`, `head` and `port`. They add noise to parsing code that is already hard to follow, and the same pattern shows up elsewhere, such as in ContentFormatter. I want these helpers tidied so that each expression goes straight to where it is used. Every method must return exactly what it returns today, including on the exception and fallback paths. This is a readability cleanup and must not change behaviour.

Across RecordFactory the same shape keeps appearing. A value is computed into a one-use local, and the next line returns it or assigns it to `result`. In the regex lookups, `CleanUrl(match.Groups[1].Value)` or `match.Groups[1].Value` is stored and returned on the first pass of a `while (match.Success)` loop. In the sanitising method, `Regex.Replace`, the chained `Replace` calls, `Substring(1)` and the `Substring(0, IndexOf(...))` head cut each land in a temporary before being copied into `result`. The port branch reads `uri.Port` into `port` only to concatenate it. None of these temporaries is read a second time, so they carry no meaning.

My plan is purely mechanical: inline each expression where its single use is. I am leaving the odd `while (match.Success)` loops as they are, even though they always exit on the first iteration and an `if` would read better. Rewriting control flow is a different kind of change from dropping temporaries. Keeping this strictly to inlining makes it easy to confirm by eye that nothing moved. For the same reason, the `StringTable.GetString` calls and their numeric IDs are unchanged, and so is the order in which they are evaluated.

The main edge case is exceptions. Each inlined expression still sits inside the same `try` block, so a regex failure or a `Substring` out of range still hits the existing `catch (Exception)`. Evaluation order is also the same. Each temporary was assigned and then used immediately, with no side effects in between. In the sanitiser, the conditions that follow still test `result` after it has been updated, exactly as before. The comments about the leading character and the marker stay beside their statements. The `ContentFormatter` change from `JToken.Parse(json)` into a local to a direct `.ToString()` follows the same reasoning. Other files probably have similar spots that are worth a look as well.

Tests should pin down current outputs rather than new behaviour. They should check that embedded URL extraction returns the cleaned first match. They should check that each stripping path (token removal, the leading-character drop, truncation at the marker) gives identical strings. They should confirm the host-plus-port formatting still appends the port in the non-default branch. Finally, they should cover inputs that throw so the fallback path is still taken.